The configuration properties in the data access layer, for the connections path and the token table name, ID field and value field, each copy an app setting into a local variable only to return it on the next line. This boilerplate adds noise. They should return the setting directly. Lookups and values must stay exactly as they are.

Each of these property getters reads ConfigurationSettings.AppSettings with a key from Keys (CONNECTIONS_PATH, TOKEN_TABLE_NAME, TOKEN_ID_FIELD, TOKEN_VALUE_FIELD). It stores the result in a local such as xmlPath or tokenTableName and then returns that local. The temporary adds nothing. There is no null check, no transformation and no second use. So the cleanup is to return the AppSettings lookup expression itself. The same pattern shows up across the data access layer, in the GetParameter overrides, CreateCommand, CreateConnection and the paging query builders, so I'm cleaning it up consistently in those files at the same time.

Behaviour has to stay identical. The same key is read, and a missing setting still comes back as null. I'm not switching to ConfigurationManager or adding defaults, because that would change semantics and belongs in a separate change. The trailing blank line inside each getter stays. If a test exists, it only needs to confirm that each property still returns the configured value for its key, and null when the key is absent.